The scheduled cleanup worker still filters scan findings using action and risk names that no longer match the current enums, so it no longer lines up with the rest of the engine. Scheduled runs should again select only unblocked, safe file-delete findings, plus mild ones when the schedule opts in.

In ScheduleWorker, after engine.Scan runs, the worker builds the list of findings it may clean. It keeps those whose Action is ActionKind.DeleteToRecycleBin, whose Blocker is null, and whose Risk is RiskLevel.Safe, or RiskLevel.MildRisk when schedule.IncludeMildRisk is set. The enum members now appear to be ActionKind.DeleteFiles and RiskLevel.Mild, so these references are probably stale and the filter no longer matches the engine. I'll point the predicate at the current names and update the comment, which still says "recycle-bin deletes", to say file deletes. The filter logic stays the same.

I won't add mapping or aliases for the old names, because the filter should use the same vocabulary as the engine. One thing still needs a look: whether DeleteFiles sends files to the recycle bin or deletes them permanently, since scheduled runs happen unattended. A test should pin down four cases. Safe unblocked DeleteFiles findings are selected. Blocked findings and findings with other actions are excluded. Mild findings are selected only when IncludeMildRisk is true.